On the FFT training page, the accumulated score keeps rising or falling while the session is paused or has not started, even though zone times and streaks already freeze in that state. The score should change only while a session is running and not paused. Also, when the page is destroyed, the accumulated-score, FFT and smoothness-ratio graphs leave their GameObjects and cameras behind, unlike the HR graph. They should be removed fully so nothing lingers after the page closes.

In the update loop, the code scales increasingBy by (animationValue - 0.5f) * 2f and adds it to accumulatedScore with no condition. It then clamps the score at zero and pushes it into simulatedMeasurement.Data along with the colour. The comment admits that score and colour keep moving while paused or stopped, and only zone times and streaks sit inside the isRunning && !isPaused block. I want to put the score under that same condition. The colour can keep following animationValue, since that is only visual feedback. The clamp at zero and the assignment to Data can stay where they are, because with no increment the score just holds its value. I'll update the comment to say that the score is now gated as well.

In Destroy, absHRGraph is destroyed through .gameObject. The other three graphs are passed to GameObject.Destroy as bare components. That removes only the component, so their GameObjects and the cameras created for them stay behind. Passing .gameObject for accumulatedScoreGraph, FFTGraph and smoothnessRatioBarGraph makes all four consistent. This assumes each camera is a child of its graph's GameObject, which probably holds but is worth checking. Tests should confirm that the score stays constant while paused or stopped and changes while running, and that after Destroy none of the graph objects or cameras remain in the scene.